The decode method of QuestProfile reuses a scratch integer with an unclear name, val2, for the timed duration, extension cost, assigner, dialogue and linked building fields. That makes the loading code harder to read and review. Give it a descriptive name so the decode logic reads clearly, in line with similar naming cleanups in the other state decoders. Loading behaviour must stay exactly the same.

Right now QuestProfile's decode fills a string through `val` and every integer field through a local called `val2`. The name says nothing about what it holds. The timed block writes TimedDuration and TimedExtensionCost through it. Later reads write Assigner, Dialogue (defaulting to DialogueProfile.EMPTY_DIALOGUE) and LinkedBuilding (defaulting to -1) through it as well. I'm renaming it `intValue`, which matches its role as the integer counterpart of `val`. I'm not splitting it into one local per field. The method already follows a pattern of reusing one scratch variable per type, and keeping that pattern keeps the change purely cosmetic. The surrounding decoders in CityState and LevelState are getting the same kind of rename, from id2, key2, decoder2 and flag to meaningful names.

Behaviour must not move at all. I have to keep the same defaults and the same accumulation into `success`. The dialogue and linkedBuilding reads still don't feed `success`, and I leave that alone. Every use of the old name has to be renamed, including all four uses inside the timed branch, or the code won't compile. A test should decode a quest with and without a timed block, and with dialogue and linkedBuilding present and absent. It should then assert that the same field values and the same success result come back as before.